ZipStorer offers more than the app library needs. An archive opened from a stream can be put into update mode, and the class can be released either through Dispose or through Close. Reduce it so stream-opened archives are read-only and Close is the one way to release it. This keeps the class small and in line with the trimmed-down protocol code around it.

Right now, Open(Stream, FileAccess) maps FileAccess.Read to ZipArchiveMode.Read and any other access to ZipArchiveMode.Update. In both cases it leaves the caller's stream open. Dispose does nothing but call Close, and Close disposes the inner ZipArchive. Plug-in GUI files opened from a stream only need to be read, so I will always open in Read mode. I will also drop IDisposable so there is a single release path. I could remove the access parameter entirely, but that would break every caller's signature, so I keep it. It will no longer affect the mode, and its doc comment has to say that stream opening is for reading.

Dropping IDisposable means any caller that wraps a ZipStorer in a using block will stop compiling. Those callers need to move to an explicit Close in a finally block, and I still have to find them. Any caller that passes write access and then calls AddStream on a stream-opened archive would now fail, because a Read-mode archive cannot create entries. I need to check for those too. AddStream stays for archives made through the other factory. A test should open a zip from a stream, read its entries, call Close, and check that the stream is still usable afterwards.